The "Duration" metric sent with the execution-time event, and the login, sign-up and terms-abandoned events, should be whole seconds. On devices whose culture uses a decimal comma, the fraction stays in the value. It should read the same whole number on every phone.

Today the duration is built by taking TotalSeconds of the time since SessionStartTime, calling ToString() with the current culture, and splitting at the first '.'. The existing comment admits it: where the decimal separator is not '.', for example a Spanish-language phone, the string comes out as "125,78" and nothing is cut, so analytics receives the fraction with a comma. The cause is the culture-dependent formatting, not the split.

I'll pass CultureInfo.InvariantCulture to ToString so the separator is always '.' and the existing split behaves as documented. I could instead truncate numerically, but that changes more than needed. The same expression appears in the login, sign-up and terms-abandoned metrics in the other view model, so those get the same fix, and I drop the caveat from the comment. A test should run the app under a comma-decimal culture and assert that the Duration value has no separator.